ExtractionStartProcess can hang forever in a tight loop with no pause when the company lookup returns null without throwing. It can also throw while logging if the request object is null, before the intended failure path runs. A missing company should end the loop and be reported as a failed extraction. A null request should produce the normal failure result instead of a crash in the log call.

Right now the loop around companyBAL.GetCompaniaInfo() only breaks when CompanyInfo is non-null. A null return without an exception goes straight back to the top, skipping the 5-second wait in the catch, so it spins at full speed indefinitely. The comment above the loop even admits this. I'll make a successful call break regardless of the value. The missing-company case then falls through to the rejection further down, which I still need to confirm handles a null CompanyInfo. The retry-on-exception behaviour stays, and it still never ends if reads keep throwing. I'm not adding a retry cap here. I'll update the comment to describe the new behaviour truthfully.

Separately, both Funciones.Log calls dereference solicitudInfoSAT.IdSolicitudUsuario. The first runs before the null guard, so a null request throws a NullReferenceException there. That exception goes to the outer catch, and the second log repeats the same dereference inside the catch, so the error escapes instead of returning the "999" ResulExtraction. Using ?. in both fixes this. Tests should cover a null request yielding a Failed result and a null company returning promptly.